Generating the QR code with the cup logo in the middle of Carrusel_QR fails: GDI+ rejects drawing the logo's rounded outline because the requested logo border is zero. Because of this, no PNG is saved and the copy button never appears. The logo QR should render and save normally.

At the moment the "copa" branch loads copa_qr.bmp as the logo and calls qrCode.GetGraphic with seven pixels per module, black on white, the logo at 25 percent of the width, a logo border of 0, and the final True flag. In QRCoder 1.4.1 that flag only controls the quiet zone; the rounded outline around the logo is built regardless, and the corner radius is twice the border width. A border of 0 therefore asks GDI+ for an arc of size 0, which it refuses with an exception. Execution then never reaches bmp.Save or Button2.Visible = True.

Setting the border to 1 is the smallest value that gives a valid arc, so the logo layout barely changes. Changing the last argument to False would not avoid the arc, since it only turns off the quiet zone, so I am not doing that. I am adding a comment explaining why the border is 1, so no one sets it back to 0. A test should check that this branch produces the PNG and makes Button2 visible.